A project can't hold real revisions yet. The ProjectRevisions entity only knows its GUID, so nothing about a revision can be stored or read back. That means no description, no revision label, no author, no creation or modification time, no vault location or state, and no lock flag. The main window should let a user start a new revision of the open project, fill it in through the revision editor, and save it into the project database. When the project is reopened, the revision's label, description, author and creation date should come back exactly as saved.

Today the ProjectRevisions entity class carries a single property, GUID, which is backed by a uniqueidentifier column marked as primary key. Everything around it follows that one column. The query class resolves only "GUID" by name and exposes only a GUID query item. The metadata registers one column at ordinal 0. ColumnNames and PropertyNames each hold one constant, and the provider type map maps only GUID. A revision can therefore be created but cannot carry any content. The new revision button in the main window needs to set Description, RevisionDescription, SavedBy, DateCreated, DateModified, VaultLocation, VaultState and Locked, and the revision editor form needs to bind its editors to the same fields. None of these exist on the entity, so neither caller would compile or persist anything.

The cause is simply that the entity layer lags behind the table it is meant to describe. The fix is to extend this class the same way the GUID column is already wired, rather than reaching into the underlying row by column name from the form. The entity base already offers typed getters and setters such as GetSystemString, SetSystemDateTime and SetSystemInt32, and it raises OnPropertyChanged only when the setter reports a change. Following that pattern keeps data binding working for the editor. FormEditBase rebinds every BindingSource to the Collection, and those bindings rely on real properties with change notification.

Each field has to appear consistently in seven places. It needs a typed virtual property marked DataMember(EmitDefaultValue = false), a case in the query's name switch plus an esQueryItem with the matching esSystemType, and an esColumnMetadata entry. It also needs constants in ColumnNames and PropertyNames, and a provider type map entry. Ordinals run 1 through 8 after GUID. The string columns are nvarchar with CharacterMaxLength 255, the two dates are datetime, and Locked is int with NumericPrecision 10. I probably need to confirm that these types and lengths match the actual ProjectRevisions table, since a mismatch would only surface at save or load time.

Every new column is nullable, so the dates come back as DateTime? and Locked as int?. Nullability stays in the schema, but the new revision handler should still avoid leaving fields null. It fills the text fields with empty strings, sets Locked to 0, sets SavedBy to the login user name, and sets DateModified equal to DateCreated. That way the editor binds to concrete values and doesn't show odd null states. Code that reads revisions back, such as tests calling revision.DateCreated.Value, relies on the value having been written. I should keep that in mind for any revisions that older projects stored with only a GUID, where these columns would be null.

Outside this class, the main window needs a project ribbon group with the new revision button, and its click handler returns early when no project file is open. FormEditBase needs its save buttons and collection binding, and the editor form needs its bindings. The DataAccess side also needs a ProjectRevisionsCollections that the test can read. Those pieces still need a look to make sure their property names line up exactly with the constants defined here.

A test should open a main window with a project and click the ribbon item tagged NEWREVISION. Inside the dialog it should set the revision label and description text, then press "Speichern". After closing and reopening the project file, exactly one revision should exist. Its RevisionDescription, Description and SavedBy should equal the typed texts and the user name, and DateCreated should fall on today's date. That pins down both the column mapping and the round trip through the database.